Homecare nurses have no direct way into their route from the app's start page. Composite forms that need no patient, such as the homecare route form ("Wijkzorg"), are listed only on a patient's page, so a nurse first has to open some patient to reach them. Also, a visit picked from a route does not open on a homecare start page with arrival, departure and the visit's actions. The wanted outcome: each patient-free composite form appears as its own entry among the start page's actions, and a homecare visit chosen in a route opens on its homecare start page.

Today the shell's general action list ends with the physician workspace entry, registered under a condition that checks the workspace service. Composite forms come in only through the patient actions, which list all forms. A form that does not focus on a patient, like the homecare route, therefore appears only in a patient context. Opening it from there makes no sense, because a patient page never opens another patient. In ConfigurePatientActions, nothing reacts when the container is a homecare appointment, so a visit chosen in a route falls through to the ordinary patient actions.

For the start page I use actions.AddRange with an async source. If IsMobileCompositeFormsServiceCallerAvailableAsync is true, the source is the result of GetMobileCompositeForms filtered to forms where PatientFocused is false. Otherwise it is an empty sequence, so a server without that service shows nothing instead of failing. Each form gets a link built from the same ActionLink XML form, with action CompositeForm/StartCompositeForm_{CompositeFormId} and HasContext false, because there is no patient to pass. I register one entry per form, not a single generic launcher, so each route form shows by its own name. For visits, I add a patient action to HomecareActivityOverview/GetPatientActionStartPageView. It passes the container as link parameters and has the condition patientContainer is IHomecareAppointment, which needs the Agenda models namespace.

The route viewmodel also needs a change. When it is shown as a section inside a composite form's screen, it is initialized but never gets OnInitialized, so HasCellularOrWifiConnectivity is never read. I add that read to InitializeDataAsync before the base call. A UI test should open the More tab and then the "Wijkzorg" form. It should check that Download and "Add activity" appear without a lingering "Data is being retrieved", that a visit opens with "Check in", and that a non-client activity's new end saves.